Under Mono, a configuration's saved material is overwritten after the material list is rebuilt. Reopening the app then shows the first material, not the one chosen. A reset of the material list must not change the current configuration's material, so the user's choice survives.

In the Ex module, the ListChanged handler calls Changed(e). On a Reset it then invokes OnPositionChanged on Source.CurrencyManager straight away. Under Mono the reset already selects the first entry. Firing position-changed synchronously tells the binding that entry is current before SetCurrentConfigurationMaterialAsCurrentProxyMaterial in FrmMain has looped to the matching entry and set BsProxyMaterial.Position. That handler probably writes the first material into the configuration, and by the time the loop compares names the configuration already holds the wrong material.

I will fix this in two places. FrmMain captures the configuration's Material before calling ResetBindings(False). In Ex, the reset announcement is posted through SynchronizationContext.Current, so it runs after the caller has settled the position. Posting needs a current context. This code probably only runs on the UI thread, but that still needs checking. The test should select a non-first material, close, reopen, and assert that both the configuration and CbxMaterial show "Stahl".